The serialization helpers in SydeMex.WinForms.Desktop create a one-letter temporary for a BinaryReader or BinaryWriter and use it once on the next line. This adds noise and says nothing. The same cleanup is wanted wherever this pattern appears, with behavior left exactly as it is.

Right now RestoreMembers rewinds fSerializedData to 0, wraps it in a BinaryReader held in a local named a, passes that to ReadRecords, and then clears fSerializedData. OnSerializing creates a fresh MemoryStream, wraps it in a BinaryWriter stored in a, and calls WriteRecords. In both methods the local is read exactly once, so I can build the reader or writer inline in the call. Nothing else depends on the local. The order of operations stays the same: the position reset happens first, and the null assignment comes after reading. The same thing happens in another file, where br is used once for DoLoadDataSetCustom.

I'm not adding using blocks or disposal. Disposing a BinaryWriter would close fSerializedData before it is needed later, so changing lifetimes belongs in a separate change. Nothing visible to callers changes. A round-trip test that serializes, then runs RestoreMembers and checks the records match, would confirm the behavior is unchanged.